Saving a schedule fails when it has two or more time values that have no end time: the overlap check rejects them with the overlap error. A slot without an end time is meant to last until the next slot starts, so such schedules should save without any message.

The validation loop walks the time values in start order (tvOrdered). For each entry with a successor, it compares tvOrdered[i].endHour with tvOrdered[i + 1].startHour and shows message_errorTimeValue2 when the end is later. It does this even when the entry has no end time. In that case endHour is probably a placeholder that compares as later than the next start, so two open-ended slots in a row trip the overlap error. The fix is to run the neighbour test only when tvOrdered[i].hasEndTime is true, because an open-ended slot ends where the next begins and so overlaps nothing. I prefer guarding the condition over making a fake end time, since the comparison stays untouched for bounded slots, including the equal-minute case and the seconds that are never compared.

The same loop exists in the week-schedule dialog, in the exception dialog and in the internal BAC validator, and each needs the same guard. A test should open both the exception dialog and the week-schedule dialog, add two time values without end times, save, and check that no message appears and that each dialog closes.